When a player's board changes in a multiplayer race, the board info sent to the game server carries the hint and mix counts in each other's places. The most combos, the mixes used and the hints used should arrive in that order, after the 8-by-10 grid. Nothing checks this wire output today, and nothing checks how the client reads the race's end either: who won (matched by the player's Uid, not by record order), the streak and bonus coins, the remaining blocks, and that a loss is not counted in a friend match. Both should be fixed where wrong and pinned by tests.

`G5_NetMgr.SendREQ_GAME_INFO` takes the map, the max combo, then `_MixBlockUseCount`, then `_HintUseCount`. `G5_OneLobby.SendREQ_GAME_INFO_Current` builds the board from the play scene and passes the counts by position. Probably it passes the hint count before the mix count, so each value goes into the other's field. My test sets `m_UsedMixCount` to 1 and `m_UsedHintCount` to 2, reads the frame off the wire and expects "7 1 2" in bytes 88 to 90: combo, mixes, hints. I still need to confirm the call site's order, but the test settles the question either way.

I could reorder the arguments at the call site, but I'll swap the parameter order in the signature so it matches what the caller already passes. The method body assigns packet fields by parameter name, so renaming the positions is enough. Before I settle on this, I need to check that no other caller passes these two bytes positionally in the old order, because such a caller would silently swap them the other way.

The grid check needs its own fixture. `GameplayTests.Play` builds a map of 7 rows of 10 inside the 8-by-10 grid. On row 2, I clear cell 0 and set cell 8 to None, so both read 0 and every other cell of the first seven rows reads 1. The eighth row has no map at all and must be all zeros. That one case covers three things: a cleared board, a cell with no board, and the rows past the map's end. I lay the 80 bytes out as rows separated by spaces, so a failure shows where the grid went wrong.

For the network side, I don't want to mock `NetServer`. `PacketLoopbackTest` already frames packets with the header mark, checksum, size and protocol, so I'll make its `Frame` and `Body` internal and reuse them. A `TcpListener` on loopback with port 0 becomes the game server. I turn off file logging, put a fresh `NetServer` into `G5_NetMgr.m_pGameServer`, connect it and accept. The send thread allocates its buffer when it starts, so I wait briefly before the lobby sends anything. The read loop then fills exactly 8 + 83 bytes. A 5-second receive timeout on the accepted socket keeps a broken send from hanging the run.

For EVENT_GAME_END I write two records: Uid, win coin, streak coin, streak, two flag bytes, two zero words and remaining blocks. The win byte is set when the win coin is nonzero, and a trailing count byte follows. I poll `PopPacket` until the packet arrives and hand it to a small `G5_PlayScene` subclass. That subclass only creates and initializes `m_pCommandList`, as Start2 would, so `NetworkUpdate` can run without the whole scene. In the first race the opponent's record comes first, which checks that the client matches on `GlobalMyInfo.m_UID` and not on record order. I expect a win, streak 3 and a bonus of 25, with my remaining blocks first. The second race is a loss, which resets the streak and bonus and counts the loss. The third is the same loss with `m_IsFightToFriend` set, so losses must stay at 1.

Each fact prints one line through `Note`, and each test runs in its own domain through `InDomain`, so the static `GlobalMyInfo` state and the net manager singleton can't leak between tests. The assertions pin the exact formatted lines: the grid, the combo, mix and hint order, and the win flags, streak, bonus, win and loss counts, and remaining blocks on both sides.